When a tenancy is stopped and the record is copied, a failure in an earlier copy step can be hidden if the mortgage copy then succeeds, so the overall result looks successful. Separately, the "停租" warning trims flat codes at the wrong hyphen and shows the wrong related property code. Both need correcting.

In the stop-rent copy path, lFlag already carries the outcome of earlier steps by the time CopyMortgage runs. The mortgage call assigns straight to lFlag, so a successful mortgage copy overwrites an earlier false and the caller sees success even though part of the copy failed. Changing the assignment to lFlag &= keeps any earlier failure, and the mortgage result still counts as well. CopyRef for flat_type 2 returns nothing into lFlag, and I leave that as it is. I should check what lFlag starts as, and where it is set, in the code above this call so that the conjunction is correct.

In the "停租" message the code trims flat_code at the first "-". Codes that contain more than one hyphen get cut too short. The related property is probably identified by everything before the last suffix, so I use LastIndexOf. Codes with no hyphen still pass through unchanged because of the >= 0 check. A test should cover a code with several hyphens and one with none, and also a mortgage copy that succeeds after an earlier step has failed.